The drilling minigame leaves things behind. When the player lets go of the drill keys, the sounds stop and the idle pose plays, but the debris effect keeps spraying from the drill. When the drill jams, the drill sound is never freed, while the jam sound it is about to use gets released first. The button strip drawn on every drilling frame is never freed either, so scaleforms pile up over a long drill. Stopping should clear the debris, jams should free the right sound, and the per-frame overlay should not leak.

DrillScreen runs on every tick while the player is drilling. It builds a new button strip into Screen, sets its slots, calls DRAW_INSTRUCTIONAL_BUTTONS, renders it for one frame, and then leaves it. Nothing unloads or disposes it, so each tick adds another scaleform. The companion code that draws the starting screen already unloads and disposes its buttons after rendering. The DrillScreenStart comment that says it does this "unlike DrillScreen" points to the same gap. I want DrillScreen to call Unload and then Dispose on Screen right after Render2D, so both drawing paths work the same way. That comment then needs to say "Like". Before I do this I need to confirm that Screen is built fresh inside DrillScreen on each call and is not a field reused across ticks. If it were reused, disposing it would break the next frame.

In the idle branch, where neither the handbrake nor the up/down move controls are held, the code stops and releases Sound and FailSound and plays the idle animation. It leaves DrillFX running. The handbrake branch starts the looped debris effect again on the next press, so the old loop stays alive and the drill keeps throwing debris while the player stands still. That is probably also how loops pile up over repeated presses. The fix is to call REMOVE_PARTICLE_FX on DrillFX there, as the jam paths already do. The other file's idle branch gets the same call, and its comment on storing DrillFX should say the handbrake release is now one of the places that remove the effect.

The three jam branches each stop Sound, then release FailSound, remove DrillFX, and play "Drill_Jam" on FailSound. That is a mix-up. The drill sound ID is stopped but never freed, and the jam sound is played on an ID that was just released, so it may not play at all. Each of these branches should release Sound, and FailSound should be left alone. I would rather correct the ID in those three places than restructure the sound handling. The idle branch already stops and releases both IDs, which is the cleanup I want once the player lets go.

I need to check a few edge cases. The idle branch runs on every tick while no keys are held. With this change it calls REMOVE_PARTICLE_FX repeatedly on a handle that is already gone, or that was never set if the player never pressed the handbrake. I am assuming removing a stale handle is harmless, but the handling of DrillFX still needs a look. The idle branch also releases IDs every idle tick, which it already did before this change. After a jam, Zone is set to 551f in two of the branches, and the release of Sound must not clash with how the sound is acquired again when drilling resumes. That acquisition needs a check.

Nothing outside these spots should need to change, apart from the two comments. Dispose elsewhere already removes DrillFX, according to the existing comment.

A test should pin down four things. Releasing the handbrake mid-drill stops the debris, and pressing it again brings the debris back. A jam from any of the three causes plays the jam sound audibly, and the drill sound ID is freed afterwards. The number of live scaleforms stays flat over a long drilling session instead of growing every frame. The starting and per-frame overlays still appear correctly each frame after being disposed.